The parts list analysis summary panel has a "Suppliers" row: one check box per supplier the model knows, and ticking or unticking one changes which suppliers' prices and stock go into the costs and re-runs the analysis. Supplier selection should no longer be offered from this panel. The panel should show only the view, currency and batch size settings plus the cost, coverage and component count read-outs and the charts. It should not rebuild or sync supplier check boxes on every populate, and it should not trigger a model update when one is toggled.

Right now the summary panel builds a settings table from a dictionary of label-to-control pairs, and the last entry is "Suppliers", backed by a top-down `FlowLayoutPanel`. On each populate, `PopulateSuppliers` reads `designProjectModelObject.SupportedSuppliersNames` and compares it to the existing check box texts. If they differ, it clears the panel and recreates the check boxes, each wired to `supplierCheckBox_CheckedChanged`. It then ticks each box according to `designProjectModelObject.EnabledSuppliers`. When a box changes and we are not populating, the handler calls `UpdateEnabledSuppliers` with the ticked names and asks the navigator to `PopulateAnalysisResults`.

The request is to take supplier selection out of this panel entirely. The class summary currently says the panel shows the suppliers the costs are worked out for. That has to change to name only the currency and batch size, so the documentation matches what the panel does.

One option is to hide the row, or disable the check boxes, and leave the plumbing in place. I would rather remove it. A hidden control that still gets synced on every populate, and still carries a handler that writes to the model, is dead weight that someone could accidentally revive. So I'll drop four things together: the `suppliersPanel` field, its dictionary entry, the `PopulateSuppliers` call and method, and the `supplierCheckBox_CheckedChanged` handler. With the field gone, the settings loop just adds one fewer label/control pair. I should check that the row count and row styles on `settingsPanel` don't assume a fixed number of rows. If any explicit `RowStyles` or `RowCount` is set elsewhere in the constructor, it needs to drop by one.

Edge cases to consider:
- The `populating` guard existed partly so that setting `Checked` during populate wouldn't fire the handler. The guard still protects the currency, view and batch size handlers, so it stays.
- Removing the check boxes doesn't change what `EnabledSuppliers` holds in the model. Whatever was enabled before keeps applying. The costs shown will reflect the model's current supplier set, with no way to change it from here.
- The `System.Linq` usages `Cast`, `Select`, `SequenceEqual` and `Where` were used here. Other code in the file may still need the using directive, so I'll leave it and let the compiler tell me.

Outside this file, `SupportedSuppliersNames`, `EnabledSuppliers` and `UpdateEnabledSuppliers` on the model may now have no callers from the UI. I won't remove them as part of this, since other code may still use them; that needs a look separately. Nothing else in this class should reference the removed members, but a build will confirm it.

For testing, populating the panel with a summary object should produce exactly the view, currency, batch size, unit cost, total cost, coverage and components rows, and no check boxes. Re-populating should never call `UpdateEnabledSuppliers`. The existing behaviours should remain intact: changing currency still calls `SetPreferredCurrency` only when not populating and an item is selected, and the labels still format unit cost, total cost, coverage and component counts as before.